Zipping an export with a target folder goes wrong in two cases. A path containing the option text, such as a folder named "my-tests", gets mangled, and so may "-T" written in upper case. Copying the archive to a target on another drive fails when an older archive exists there. Both should work.

Option values are read with sArg.Replace(command, "").Trim(). Replace removes every occurrence of `command`, not just the leading token, so a target like ".../my-tests" loses its "-t" and points at a folder that does not exist. Replace is also case-sensitive, so when the token is matched ignoring case it may not be stripped at all. I would rather not rework the matching loop. I'll take the value as everything after the first ordinal occurrence of `each`, the token that actually matched, and then trim it.

In the cross-drive branch, File.Copy(sZipFullName, sTarget) has no overwrite flag. It throws if sTarget already exists, the catch logs the error, and both the zip and the export are left behind. The move branch replaces an older archive, so passing true here makes the two branches behave the same. Tests should cover a "-T" option pointing at a "my-tests" target that already holds a stale data.zip, first on one drive and then across drives using a relative export path. Each run must replace the archive, leave no zip beside the export, and write no log entries.